Two hex and HTML string helpers return wrong results. Text whose start tag sits at the very beginning, such as "<center>x</center>", yields nothing instead of "x". Reversing an odd-length hex string such as "12345" gives "053412" instead of "452301". Both should give the expected values.

In GetHtmlTag, the guard requires html.IndexOf(startTag) > 0. So a start tag at position 0 is treated like a missing tag, and the method falls through to whatever the not-found result is, probably null. Relaxing that check to >= 0 fixes it. I leave the end-tag check at > 0. An end tag at index 0 would also have to come after the start tag, which the final comparison already rejects. Missing tags and reversed order still fail the guard.

In HexStrReverse, an odd-length string gets "0" inserted before its last digit, so "12345" becomes "123405" and reverses to "053412". That treats the last nibble as a lone byte, which is wrong. An odd-length hex number has simply lost its leading zero, so prepending "0" gives "012345" and the correct "452301". Even-length input and the empty case returning "00" are untouched. Tests should pin the tag at index 0, a tag preceded by text, a missing end tag, and even, odd and empty hex reversal.